The quests screen keeps refreshing its countdown text after it closes, because leaving the screen never actually stops the refresh loop. Reopening it can leave more than one loop running. The continue button also shows the wrong icon: it should show the cancel icon when the screen returns to the paused game, and the continue icon otherwise.

In Exit, the screen calls StopCoroutine(RefreshCoroutine()). That builds a brand-new enumerator that was never started, so Unity stops nothing and the loop started on entry keeps running. That loop is the one that calls RefreshTime, so the countdown keeps updating while the screen is hidden, and every entry that starts the loop adds another one. I could keep the Coroutine handle returned by StartCoroutine and stop that. Starting and stopping by the name "RefreshCoroutine" is simpler, needs no new field, and stops every loop with that name, which also clears any duplicates. Stopping by name only works for coroutines started by name, so the StartCoroutine call has to change to the string form too. I should check that nothing else starts this coroutine by enumerator.

The icon check compares nextScreen against InterfaceScreenType.Gameplay. The cancel icon should show when the screen returns to PauseGameplay, so I am changing the comparison to that value. Tests should check two things. First, after Exit the time text stops updating, and a second entry runs only one loop. Second, the button shows cancelSprite only when nextScreen is PauseGameplay and continueSprite in every other case.